Moving old folders into the back-up folder only works when paths use backslashes. On systems that use forward slashes, the folder's own name is not worked out correctly, so the move fails or lands in the wrong place. Each moved folder should keep its name inside the back-up folder on any platform.

Right now `MoveFolder` finds each folder's name by taking the substring from the last `"\\"` in `dirPath`. It then builds the target by appending that name and another `"\\"` to `saveToPath` before calling `Directory.Move`. On Windows this gives `backUp\full\`. Where the separator is `/`, though, `LastIndexOf` returns -1, so `Substring(-1)` throws an `ArgumentOutOfRangeException`. So `Directory.Move` is never reached.

The smallest fix is to use `Path.DirectorySeparatorChar` in both places and keep the existing substring-and-concatenate logic. I'd rather do that than rework it around `Path.GetFileName` or `Path.Combine`. The leading separator kept by the substring still joins cleanly onto `saveToPath`.

A test should create a `full` folder holding a file and an `empty` folder in a temp base directory, then move both. It should check three things: the base directory is left with no subfolders, `backUp/full/a.bin` exists, and `backUp/empty` exists. That shows each folder keeps its own name and its contents, including when it is empty.